Choosing the import-tools action on the device should start importing tools into the device's location, and it has to keep doing so once the device code also pulls in the work-location types. Without that, operators cannot bring tools onto a device from this screen.

Today the import handler only logs "User input" and constructs a ToolImporter with mMediator.DeviceLocation.Id and mMediator, then discards the object. That only works if the constructor itself kicks off the import. The importer is probably moving to an explicit StartImportProcess entry point, so I need to call that on the new instance, or the action silently does nothing. I am keeping the call inline rather than storing the importer in a field, because nothing else here needs to reach it afterwards.

This file also needs the ToolControlGUI.Locations.WorkLocations namespace, and another file adds the same using. That namespace probably brings in another type named ToolImporter, which would make the short name ambiguous. So I will write the full name, ToolControlGUI.Tools.Importer.ToolImporter, instead of adding an alias. I should check other places that build a ToolImporter for the same missing start call. A test should confirm that triggering this action starts an import scoped to the device location's Id.